The screen report's character section is hard to read and risky to edit. The lines for the bride's outfit, skin and view, the photo group's roles, and the suit effect and sparkles are each packed onto one very long line, and every one repeats the same "player exists and is active" check. A few other spots in the report use single-line conditionals and loops with trailing comments. Please make this code easy to read and change without altering the report: every line it prints, and the order of those lines, must stay exactly the same.

Right now the report finds the object tagged "Player" and then runs four separate statements, each guarded by `tPlayer != null && tPlayer.activeInHierarchy`. The first prints "character:" with `Worn`. The second is a whole block on one line. It collects `_SkinTex` names from the skinned mesh renderers, looks up "Scene_Content_Root", and prints the "skin: ... ; view: turn ..." line. The third prints one "role" line for each active child when the player's parent is named "multi_root". The fourth looks up "Scene_Character_ParticleEffect" and prints the "effects:" line. Nothing is broken in what gets printed. The trouble is that it can't be read, and any change risks a typo in one of the repeated guards.

I'll move all four into one private static helper, `DescribeCharacter`, which takes the player and the `StringBuilder`. The caller checks once whether the player is non-null and active, then calls it. I considered just putting line breaks into the existing statements. That would keep the four copies of the guard, and the guard is the part most likely to drift apart. A helper also gives the character section a summary comment next to the one `DescribeStage` already has, so the file reads the same way throughout.

Inside the helper I keep the output identical. The strings are the same, the formats "0.00" and "0" are the same, and the order stays character, skin/view, roles, effects. The pet line and `DescribeStage` still come after it in the caller. The skin loop currently calls `sharedMaterial.GetTexture("_SkinTex")` twice. I'll read it once into a local. That gives the same result as long as the texture lookup has no side effects, which it probably doesn't. The role loop becomes a braced loop that uses `continue` to skip inactive children. That matches the old `activeSelf` filter exactly.

Some edge cases need care. The suit line was printed only when both the player was active and the suit object existed. The player part is now covered by the caller's guard, so inside the helper only the `tSuit != null` test is left. When no renderer has a skin texture, the text must still say "none". The lookups of "Scene_Content_Root" and `transform.parent` are used directly, just as before. I'm keeping that behaviour unchanged here rather than mixing a behaviour change into a readability cleanup. Whether those lookups can ever come back null still needs a look on its own.

While I'm in the file, I'll tidy the same style problem in a few nearby places, with no change to logic. The background check pulls the half-width into a named local, adds a short comment about backgrounds waiting beside the screen, and uses braces. The clip loop in `DescribeStage` gets braces. The off-screen `UIDressPanel` comment moves above its line, and the mask append gets braces. The comparisons keep their exact thresholds: `0.99f + half width`, `Screen.width / 2f`, and `a > 0.01f`.

A test should record the full report text before and after on a few setups and require the two to be byte-for-byte equal. The setups are: a plain dress-up screen with the player; a photo scene where the player sits under "multi_root" and has at least one inactive sibling; a scene with the suit effect both playing and stopped; a player with no skin textures, which must show "none"; and an inactive player, where no character lines should appear but the pet line still should.